The student Excel export for branch users fails silently. When anything goes wrong while building the export, such as a bad filter value or a data or conversion error, the exception is swallowed and the user still gets a "Students.xlsx" download. That file is empty or broken, and nothing says why. Users should instead land back on the student list with the same filters still applied and see a message explaining what went wrong. That way they can fix their input or report the problem rather than opening a useless file.

Right now `Excel` is declared to return `FileResult`. It creates a `MemoryStream`, then builds the data table and the column caption map inside a try block, and converts the result with `DataTableToExcel.Convert`. The catch block is empty. If anything throws before the conversion finishes, `stream` is still the fresh, empty `MemoryStream`. The method then falls through to `File(stream, "application/ms-excel", "Students.xlsx")` and sends the browser a blank spreadsheet. The user can't tell the export failed, and we lose the error text completely.

The root cause is that bare `catch { }` together with the method's return type. A `FileResult` method can only hand back a file, so there is no way to send the user anywhere else. I'll widen the return type to `ActionResult`. `File(...)` still fits under it, so the success path stays exactly as it is, and the catch can return a redirect. Since the method is an MVC action, callers probably don't depend on the narrower type, but a quick search for direct calls to `Excel` is worth doing.

In the catch I'll capture the exception and put `ex.Message` into `TempData["Error"]`. TempData survives exactly one redirect, which is the hop I need. Then I'll redirect to `Index` with `Request.Url.Query` appended. The Excel link is built from the same filter parameters as the list, so appending the original query string puts the user back on the filtered view they started from. I considered returning an error view or plain `Content`, as the nearby message action does. Both would drop the user out of the list page, and a raw exception page would look worse than the current blank file. I also need to check that the `Index` view, or the shared layout, actually reads `TempData["Error"]` and shows it. If it doesn't, the message gets stored and never displayed, and that display piece needs adding.

Some edge cases. `Request.Url.Query` already starts with "?" or is empty, so plain concatenation onto `Url.Action("Index")` works in both cases. `ex.Message` may be technical or in English while the rest of the UI is Persian. That is acceptable for diagnosis, but it is what the user will see. Errors thrown by `File` itself, outside the try, still aren't caught, but the stream is in memory at that point, so such errors seem unlikely.

A test should force the data step to throw, for example with a filter value that can't be parsed if the code parses it, or with a failing data source. It should assert that the result is a redirect to `Index` carrying the original query string and that `TempData["Error"]` is set. A second test should confirm that valid filters still produce a file result named "Students.xlsx" with the `application/ms-excel` content type.